On Linux, Microsoft sign-in tokens are not stored in the desktop keyring where the app keeps its account passwords. The token cache should live in that same keyring, one entry per client ID, labelled so a user can recognise it and tell it apart from the password entries.

Right now GraphAuth builds its MSAL cache helper from a StorageCreationPropertiesBuilder that only gets a file name ("msal-" plus the ClientId plus ".cache") and the cache folder. Nothing is set for Linux, so on Linux the helper has no keyring settings for the token cache. The password side (SecretStore) already uses the Secret Service through secret-tool and looks entries up by a "target" attribute of the form "ThreadWeaver:…". I want the Microsoft tokens in the same place. I'll add WithLinuxKeyring to the builder, with a schema name, MsalCacheHelper.LinuxKeyRingDefaultCollection, a readable label, and two attributes: target "ThreadWeaver:msal" and client set to ClientId. That keeps one entry per client ID, which matches the file-per-client-ID rule the existing comment states.

I'm not using SecretStore directly because MSAL's cache helper already handles keyring persistence. I only need to configure it. Some things still need a look. I need to confirm the cache file name and folder still apply on Windows and macOS. I also need to check what happens when no keyring answers, probably an exception from the helper's creation, which the constructor blocks on. The "ThreadWeaver:msal" target doesn't follow the account-ID form of SecretStore.TargetFor, so the two kinds of entry shouldn't collide in lookups. This is hard to unit-test without a keyring, so at most a test should pin down that construction still succeeds.